In the cropped VGA output, the method that pushes a caller's bitmap to the crop form uses the local names memBmpB and oldBmpB. These names are unclear, since the handle is not a memory bitmap. Give them names that say what they hold, with no change in behaviour.

Right now, when cropForm is not null, the method takes an HBITMAP from bitmap.GetHbitmap() and selects it into hMemdc. It keeps the handle SelectObject returns, calls cropForm.SetImage(hMemdc), selects the old object back, deletes the HBITMAP and returns true. The logic is correct, but memBmpB sounds like a bitmap made for the memory DC, and the trailing B is unclear. The comment above explains that the selection is only temporary, and the names should match that. Calling them hBitmap and oldBitmap follows the usual GDI pattern of select, use, restore, delete.

I'm only renaming. Every use has to change in the same pass so that the restore still gets the saved old object and DeleteObject still gets the GetHbitmap handle. The order stays the same: restore before delete, so the bitmap is never deleted while it is still selected. No other files use these locals, and behaviour is unchanged, so no new test is needed beyond making sure it builds.